The CAD export dialog's outfall-roots option has no tests. It traces a network upstream from an outfall, and each root condition picks a different set of points, links, sources and defects. The option also writes either one drawing per outfall or a single zone-level drawing, depending on the outfall-number box. None of this is checked. I want tests that pin each root condition's traced network and the per-outfall file naming. I want them without copying the dialog-setup and drawing-reading code that the existing CAD export tests already have.

Today CadExportTests holds several private static helpers. Dialog loads the demo zone and opens the CAD layer dialog with only the named boxes ticked. Export answers the folder prompt and returns the folder. Read groups a drawing's tab-separated lines into a dictionary keyed by temp table. Shapes returns one table's sorted shapes, or an empty array when the table is missing. Sorted applies the same ordinal ordering. The new outfall-roots tests need exactly these steps: open the dialog with materialCheckBox_outfallRoots, export, then compare the shapes in ps_point_temp_special, ps_link_temp_special and the other tables.

Copying the helpers into a second test class would let the two drift apart. That matters most for the ordinal sort, because the assertions compare against Sorted output. Moving them into a shared utility class is another option, but it means more churn for a handful of short methods. The simpler route is to make the five helpers internal and have the new class use `using static ECheck_Pro.Tests.CadExportTests`. That keeps one definition, and the helpers stay inside the test assembly. The new tests also call a P helper for point coordinates. That must already be reachable, probably from elsewhere in the test project, and is worth checking.

The tests should pin each of the four combo indices by its exact point set and its link set or link count. Index 0 counts two points upstream. Index 1 counts two municipal manholes, so estate manholes don't count. Index 2 takes everything upstream, leaves out the isolated point, and includes no sources. Index 3 traces to the pollution source and its defects. A further test checks that ticking the outfall-number box gives a single 1.dwg.